The patrol command kinds use names that don't describe what the commands do. Route code checks for "Loop", "Delay" and "State", and the car drivers check for "Travel", "Return", "Stop", "Complete" and "Speed". That makes the route and driver logic hard to read next to patrol scripts. The kinds should carry descriptive names (End, Wait, Animation and so on), used the same way in every consumer, with no change to how patrols run.

AiPatrolRoute switches on AiPatrolCommandKind in several places. While building a route, it records the index of a Loop command as EndIndex. A path that starts on that splice is resolved at once through Peek. When advancing, reaching a new Loop makes it the wrap target and the command after it is taken in the same call. A second Loop right after that sets HasStopped. In the per-tick switch, Delay sets Deadline to the operand plus the tick on first entry and finishes once tick > Deadline. State sets AnimationRequested only while Deadline is still NoDeadline. The logic is sound. The names are the problem: "Loop" reads like a jump instruction, but it marks the route end, and "State" really requests an animation.

The enum members are being renamed project-wide, so every reference has to move with them. Here Loop becomes End, Delay becomes Wait and State becomes Animation. The car drivers pick up Walk, Run, End, Quit and SetSpeed. I'm renaming the uses directly and not keeping old names as aliases, because aliases would leave two vocabularies to read against the scripts. A few comments in this file still say "Loop". They probably deserve a follow-up so they match the new names. Any other consumers of the enum, such as script parsing or tests, still need a look so the build stays consistent.

No behaviour should change, so tests should pin down the existing semantics under the new names. An End splice becomes the wrap target. A path starting on End resolves immediately. Two consecutive Ends stop the route. Wait computes its deadline only once, from the first tick, and completes strictly after it. Animation is requested only on the first call.